Callers in C# cannot invoke `validate` on these X++-backed classes with fewer arguments the way X++ code can. `validate`, `validate(calledFrom)` and `validateCore()` fail to compile. C# callers should be able to leave out the optional parameters and get the same defaults X++ applies.

Right now the class only exposes `validate(XppObjectBase _calledFrom, bool ...)`, an override marked `OptionalParameterGeneratedMethod` and hidden from the editor, plus `validateCore` with the same two-parameter shape. The second parameter carries a `DefaultParameterValue(true)` attribute, but C# call sites still need every argument written out. So code that wants plain `validate()` has to pass the omitted-ness flag by hand, and that is easy to get wrong.

I'll add thin `DebuggerHidden` overloads that forward to the full signatures. `validate()` and `validateCore()` pass `default(XppObjectBase)` and `true`. `validate(_calledFrom)` passes `false`, since here the flag marks whether the caller was left out, not a show-error option. The full overloads stay as they are, so existing callers are unaffected.

The same pattern probably needs to go into every sibling class with these signatures. In some of them the second parameter is named `_showError`, so each one needs a check that `true` and `false` mean the same thing there. A test should confirm `validate()` reaches `validateCore` with the omitted flag set, and that `validate(obj)` clears it.